The width cap for the logo column in the shell is wrong for many logo images. The aspect ratio is computed with integer division, so a 250 by 100 logo is treated as ratio 2. Any logo taller than it is wide gets ratio 0, which leaves the column with no limit at all. The cap should follow the logo's true width-to-height proportion, fractions included, so that wide, odd-sized and portrait logos all get a sensible maximum width.

Right now logoImageAspectRatio is pixelWidth / pixelHeight on two ints, and the result is only widened to double afterwards. The fraction is lost before the conversion. A 300 by 100 image gives 3, and the cap of 300 / 3 = 100 px is correct. A 250 by 100 image gives 2 and a cap of 125 instead of 100. A portrait image gives 0, and pixelWidth / 0.0 becomes positive infinity, so ColumnDefinitions[1].MaxWidth on ApplicationCommandsContainer is effectively uncapped. The fix is to cast one operand to double before dividing. I could special-case portrait images or round instead, but that would keep a wrong ratio. A real division makes pixelWidth / ratio land on the image's pixel height, which is what the cap was meant to express.

Edge cases change too. With integer division the ratio could never be NaN, and a zero height would throw a DivideByZeroException. Now a 0 by 0 image gives NaN. The small-image test (both sides under 16) still lets it into the branch, so the branch is effectively always taken and the cap becomes 0 / NaN, which is NaN. I probably need to check whether MaxWidth tolerates NaN. A nonzero width over zero height now gives infinity and a cap of 0. All three comments that describe the integer division need rewriting. A test should check the caps for 300×100, 250×100 and a portrait image such as 100×300, and should cover the zero-size case.